The circle gesture misfires. A step across the 0/360 seam only counts as the short way when both angles sit within 10 degrees of it, so a move like 340 to 20 is counted as a huge sweep. Turning left over from an earlier gesture also counts toward the next circle, and completing a circle with no listener throws. Circles should be recognised only from real turning in the current gesture, with no crash.

Today each step adds the absolute difference between `currentAngle` and `startAngle` to `totalAngle`. The seam is handled only in the narrow case of one angle below 10 and the other above 350. Any larger step across the seam adds the long way round, for example 340 to 20 adds 320 instead of 40, so `totalAngle` passes 360 far too early. Rather than widening those fixed 10 and 350 bounds, I'll treat any difference above 180 as a wrap in both branches and add the complement. That always picks the shorter arc, which is the sensible reading of one sample step, and it holds no matter how fast the input moves. A step of exactly 180 stays unwrapped, which is harmless.

Right now `totalAngle` is reset only inside `DetectCompleteCircle`. I'll also zero it where the starting angle is set, so each detection begins fresh, and I'll update the comment to match. `circle.Invoke()` throws when nothing is registered, so I'll guard it with a null check. Tests should cover: 340 to 20 adding 40 in both directions; a full turn in small steps firing only once the total passes 360; leftover total not carrying into a new detection; and completion with no listener not throwing.